The event-hookup code in Init finds its connection point using a hard-coded 16-byte array for the events interface ID, plus a temporary variable and a redundant cast. The ID should come from the events interface type itself, so it cannot silently drift out of sync.

Right now Init builds the interface ID from a literal byte table and passes it to m_ConnectionPointContainer.FindConnectionPoint. It writes the result into a local IConnectionPoint, then casts it back to IConnectionPoint before storing it in m_ConnectionPoint. The cast does nothing. The byte table is opaque: nobody can tell by reading it which interface it names. If the interop definition of _DSuperLayoutEvents changes, the two can disagree without any compiler help. Taking typeof(_DSuperLayoutEvents).GUID ties the lookup to the declared interface, and I still need to confirm that interface carries the Guid attribute this code expects.

Because m_ConnectionPoint is already an IConnectionPoint, I can pass it straight as the out argument and drop both the temporary and the cast. The failure behaviour of FindConnectionPoint is the same as before. The ArrayList setup stays the same. A test should check that a sink advised through this helper still receives SuperLayout events.